When a TraceEventSink subscribes to a trace server that is already publishing messages, the sink can lose its subscription right away. A message that arrives during the subscribe call makes it drop itself. I want Subscribe to leave the sink connected and receiving even under steady message traffic, with a test that reproduces the race.

Right now Subscribe calls _traceSvr.Subscribe asynchronously and waits up to _asyncCallTimeout. It calls EndInvoke and only then sets _connected to true. The server can push a message to _myTraceHandler before EndInvoke returns. MyTraceHandler drops the subscription of a sink that isn't connected, so the sink unsubscribes itself and stays disconnected. The fix is to set _connected before starting the subscribe call. Then any failure has to roll back: the timeout, and any exception from BeginInvoke or EndInvoke, should reset _connected to false, null out _traceSvr, and rethrow. A catch-all around the block handles this. I'll add a comment explaining the ordering so nobody moves it back.

In the test I need a flooding thread that keeps calling server.Publish on a host started with TraceSvrHost.Start(0) while I subscribe and unsubscribe in a loop. After each Subscribe I assert Connected. Ten iterations should make the race likely. The thread stops through a volatile flag and is joined before host.Stop. The test file needs System.Threading.